Plural formatting for a regional culture such as es-ES falls back to the default rule, which always gives Other, even when a formatter is registered for its neutral language (es). Regional cultures should use their parent language's plural rules so that plurals come out right.

GetFormatter first turns a null or invariant culture into CultureInfo.CurrentCulture. It then looks that exact culture up in _FormattersCache. If there is no entry, it returns this, and this instance's rule always answers Other. Formatters are probably registered mostly under neutral cultures, so any specific culture like es-ES misses the cache and silently loses its plural rules. I want one extra lookup on culture.Parent when the exact lookup fails. An exact registration still wins, and the default is still returned when neither lookup finds anything.

I am not walking the whole parent chain. For a culture like es-ES, climbing past the parent would only reach the invariant culture, which is never a useful key. Also, the Parent of InvariantCulture is InvariantCulture itself, so a single lookup cannot loop. I need to check how culture equality is used as the dictionary key, so that a parent CultureInfo instance matches the registered key. Tests should cover four cases: es-ES resolves to the es formatter, an exact es-ES registration beats es, an unregistered culture with no registered parent still returns the default, and a null culture follows the current culture's parent.